Repeating a round and repeating a single line each build the new ticket line with the same field resets written out twice. If someone changes what a copy must clear in one place, the two paths will drift apart. There should be one definition of what repeating a line resets.

Right now ApplyRepeatRound copies each line in plan.Copy with an inline `with` expression. That expression gives the copy a fresh LineId from NewLineId() and clears WorkflowStatus, KitchenLocked, Held, LineDiscount and SerialNumber. The single-line repeat path in the other partial file of PosOrderController has the same expression, differing only in the variable name. It then adds the copy together with Companions(copy). Nothing forces the two to stay the same. If someone later adds a field that a repeated line must not inherit and updates only one path, round repeats and line repeats will behave differently.

I'll pull the expression out into one private static helper, NewCopy, on the partial class. Both callers will use it: the Select in ApplyRepeatRound and the single-line repeat. Because it's static it can still call NewLineId, which the existing code already calls as a static. Behaviour doesn't change. A test should check that a repeated round and a repeated single line produce copies with new line ids and cleared workflow, lock, hold, discount and serial fields. It should also check that the source lines stay unchanged.